In the XY series code, several members still have opaque names. These include the point-count helper used when looking up a single point, and the render-data fields that record where rendering starts and whether a full refresh is needed. Anyone reading or debugging the raw-mode render path has to guess what these members mean. They should get descriptive names that say what they hold. Behaviour must not change.

At the moment `GetPoint` checks `index` against `whdff()` before calling `uwnvk` to fetch the point. The render-state setup writes to `renderData.npywm[seriesIndex]` and `renderData.npywn`. Going by how they are used, `whdff()` returns the number of points in the series. `npywm` is paired with `RenderCount`, so it is probably the index where rendering starts. `npywn` is set to true when the whole series is re-uploaded, which marks a full refresh. These names give the next reader nothing to go on, which is why I am renaming them to `GetPointCount`, `RenderIndex` and `RequireRefresh`. The neighbouring `RenderCount`, `PointCount` and `NewStartIndex` already have clear names, and the new ones match them.

I am only renaming, so the guard in `GetPoint` stays as it is: `0 <= index && index < count`. Both render branches also keep their values. The full branch sets `RenderIndex` to 0 and `RequireRefresh` to true. The raw branch uses `nauax` and `naucg`. The `uwnvk` name stays unclear, but I am leaving it for now. The declarations of these members live elsewhere, and every reader and writer of them has to move in the same step. That includes the consumers of the render data, which I still need to find and update.

Related files rename drawing helpers such as `DrawStacks` and `GetTickLength`. They also pick up a `using ElvaRo.RenderingEngines.Gdi;`, and I am adding the same import here. A test should show that `GetPoint` still returns a point only for indices from 0 up to one less than the count. It should also show that the render data after a full update and after a raw update is the same as before the rename.